After a save-and-load round trip, the test helper that counts items such as Steel still reads the map captured before the reload. Counts taken afterwards therefore reflect stale state rather than the loaded game. Counting should always use the game's current map, and the mend test should use the shared helper instead of repeating the query inline.

The Count helper sums stackCount over map.listerThings.AllThings filtered by defName. The map field is probably the one set up before the test runs. SaveAndLoad returns a new Map, but Count keeps reading the old field, so any count taken after a reload looks at a map the game no longer uses. The mend test works around this by writing the same query inline against loadedMap.

I'd rather not thread a Map parameter through every call, or remember to reassign the field after each reload. Instead, Count can read Current.Game.maps.Single(), which always resolves to whatever map is live. Single() also fails loudly if the game somehow has zero or several maps, and that is a reasonable check for these tests. With that in place, the inline query becomes Count("Steel"). The test should still assert that no Steel is left on the loaded map after a successful mend at full hit points.